The DDS export/import code builds its header flags, pixel-format flags and caps from bare hex numbers, with comments beside them naming the DDS constant each one means. Alpha bits are even added with a bare increment. The code also carries redundant casts, a switch that casts the format enum to int for no reason, and a throwaway temporary array in export. All this makes the header logic hard to read and easy to break. I want the same code expressed with named DDS constants and without the noise, and every written DDS file must stay byte-for-byte identical.

The header code works. DDS_HEADER_STRUCTURE.generate adds DDSD_CAPS, DDSD_PIXELFORMAT, DDSD_HEIGHT and DDSD_WIDTH as 0x1, 0x1000, 0x2 and 0x4, with comments naming each. It then adds 0x80000 for DXT formats or 0x8 otherwise, and 0x20000 when MipMapCount is above zero. The pixel-format generate adds 0x4 for the three DXT FourCC cases and 0x40 for the RGB default. The caps generate adds 0x1000, then 0x400000 when mipMapCount is above zero, then 0x8. Meaning lives only in the comments, and the mipmap caps value has no comment at all, so a typo in any literal would go unnoticed.

My plan is to replace each literal with a cast of the named member, such as (int)DDSEnum.DDSD_CAPS, and drop the comments that the names make unnecessary. The file already seems to use DDSEnum, so I need to check that each member it uses holds exactly the value it replaces: 0x1, 0x1000, 0x2, 0x4, 0x8, 0x80000 and 0x20000 for the DDSD flags, 0x4, 0x40 and 0x1 for the DDPF flags, and 0x1000, 0x400000 and 0x8 for DDSCAPS. One mismatched value would silently corrupt every exported header.

The alpha handling needs the most care. The A1R5G5B5, A4R4G4B4 and A8R8G8B8 cases use Flags++, which only works because DDPF_ALPHAPIXELS happens to be 1. Writing it as += of the named member says what it means. I am keeping += rather than moving to |=. Each bit is added at most once per path, so the two give the same result, and += keeps the change purely cosmetic. That holds only while nothing calls generate twice on the same instance. The pixel-format generate resets Flags to zero, but DDS_HEADER_STRUCTURE.generate does not reset its own flags, and caps1 is never reset either. I will not change that behaviour here.

The first pixel-format switch casts b2.formatname to int and each case label to int. The second switch on the same field already compares enum values directly, so I will make the first match. Dispatch stays the same.

The remaining cleanup removes casts that should already be redundant. Reserved1 is declared int[], so (int) on its elements does nothing. Convert.ToInt32 already returns int. bw.Write(0) resolves to the int overload, just as (int)0 does, so the two reserved caps words are still four bytes each. In export, the fileData2 temporary can go by assigning the Swizzle result straight back to fileData. In import, width and height are passed to Swizzle, and newSize is written after the seek to pointerMetaOffset plus 0x18. Before dropping those casts I must confirm their declared types are already int. If newSize were a long or a uint, removing the cast would pick a different BinaryWriter.Write overload and change the number of bytes written to the size field, so I will check that declaration first.

A test should pin the output. For each supported format (DXT1, DXT2AND3, DXT4AND5, A8R8G8B8, X8R8G8B8, A1R5G5B5, R5G6B5, A4R4G4B4), with and without mipmaps, I want to export and compare the 128-byte header against one produced by the current code. That comparison must include the flags, the pixel-format flags with and without the alpha bit, caps1, and the FourCC. An import round trip should also confirm that the stored size at the 0x18 offset is still written as a four-byte value.